The GUI and camera scripts are cluttered with redundant casts: generic `GetComponent<T>()` results cast again to the same type, components cast with a hard cast and then `as` in one expression, and `Color32` literals wrapped in nested `(byte)((int)(...))`. This makes simple checks like `isSetting` hard to read and review. I'd like these expressions reduced to their plain form across the affected scripts, with no change to what any button, colour or camera lookup does.

In `Ayna`, the three camera follow scripts are fetched with generic `GetComponent<CamSmoothFollow>()` and friends on the "Main Camera" object. They are already typed, yet each is cast again to the same type. In `OnGUI`, `Settings` is fetched by `typeof`, hard-cast to `Settings`, then passed through `as Settings`. The colour is built from `(byte)((int)(255))`-style wrappers. None of this adds anything. `GetComponent(typeof(Settings))` can only return a `Settings` or null, so a single `as Settings` gives the same result. A missing component still ends in the same null dereference on `.isSetting`. I'm not changing that here. Constant ints like 255 and 100 convert implicitly to `byte`, so `new Color32(255, 255, 255, 100)` compiles to the same value.

The same pattern runs through `Ses`, `Pause`, `PauseMenu`, `Settings`, `VehicleSettings` and `flashLightWink`, so I'm cleaning them together. One subtlety: where the alpha comes from the local `num`, the `(byte)num` cast has to stay, because a non-constant int won't narrow implicitly. In the `Rect` arguments, `Screen.width * 22 / 26` is already integer arithmetic, so dropping the `(int)` wrappers keeps the truncation and the resulting float. Since behaviour should be identical, a useful check is that the button positions, the GUI alpha values, and the Settings/Pause toggle flow all behave exactly as before.